The CurrencyRate class can store and look up exchange rates, but there is no easy way to turn an amount of money into another currency. Callers have to pick a rate themselves, handle the case where only the reverse pair is stored, and decide what to do when no rate exists for the exact day. We want one call that takes a money value, a target currency and optionally a date, country and rate source, and returns the converted amount. It should use the most recent rate published on or before that date, and return nothing when no suitable rate can be found.

Today CurrencyRate offers GetRates and a filter builder that fetch rate rows by currency pairs, sources, countries and a date window. Nothing turns a MoneyValue into another currency. Every caller would have to query rates, choose among rows from different sources and countries, and handle an inverse pair on its own. I want that logic in one static Convert(context, value, toCurrency, countryCode, date, gds) next to GetRates.

I'll reuse GetRates rather than write a new query. I pass both pair strings, from+to and to+from, with no source or country filter, and a window that runs from a fixed number of days before the target day up to the day after it, since the upper bound is exclusive. I'm choosing 31 days, a bit more than a month, to cover sparse publication. Filtering by country or source in the query would drop useful fallbacks. So I fetch broadly and rank in memory. A direct rate comes before an inverse one. After that, a row whose country matches countryCode ranks higher, then a row whose source matches gds, then the latest date. The country and source preferences only count when those arguments are non-blank. An inverse rate is used as 1 / rate. Rows with a zero rate are skipped so the division cannot fail.

There are several edge cases. A null value, a missing amount, a blank currency, a blank target, or a target that already matches (compared case-insensitively) should return the value unchanged. That is not a failure. Codes get uppercased, because stored rates use three-letter ISO codes. If either code isn't three characters long, I return null instead of querying. A null date means today in UTC, cut to the day.

Tests should pin down several things. The pass-through cases. Inverse use when only the reverse pair exists. That a direct rate wins over a newer inverse one. The country and source tie-breaks. That a rate after the date is ignored, and so is one older than the look-back window. Null when nothing matches. Callers that convert money by hand could probably move to this later, but that still needs a look.